When a map piece whose Ways list is empty triggers the next placement, and no piece has been chosen before, the game throws because there is nothing to position or activate. It should instead place nothing and carry on without errors, so play isn't interrupted.

In the non-NextMap branch of SetPosMap, a piece is picked at random from Ways only when the list has entries. Otherwise the previously chosen Way is reused. After that, the code unconditionally moves Way to the current position plus Distance, calls InitBoom and activates it. If Ways is empty and Way was never assigned, Way is null and the first access to its transform throws. The comment already promises reuse of the previous piece, but it quietly assumes one exists.

The smallest fix is to guard the three placement steps behind a null check on Way and leave the selection logic alone. That keeps the reuse behaviour and simply skips placement when there is nothing to reuse. I'll also correct the comment to say "if any". Failing loudly or picking a fallback piece would be the alternatives, but an empty piece legitimately placing nothing seems right. A test should clear a piece's Ways, trigger it with no prior choice, and assert that no exceptions are recorded.